The check that the new-power dialog at the start of round b2 shows the power's image and arrow once slid in lives in MenuTests. It duplicates a flow PauseTests already drives through the same dialog. Consolidate it so the behaviour stays covered in one place, without a redundant test.

MenuTests has ANewPowerDialogShowsItsImage. It goes to the menu and starts challenge b2 through SceneTransitions.StartGame. It then steps up to 30 frames waiting for SceneGameManager to reach STATE_PREGAME. After that it dismisses the controls tutorial, confirms "dialog new something" appears, runs half a second, and asserts the arrow and the image under "image container" are shown. The PauseTests flow already reaches that same dialog after clicking the controls tutorial OK and checks its text starts with "SUPER BOMBS". So the menu-side test repeats the setup only to add two visibility assertions.

I'd rather extend the existing PauseTests flow than keep a separate game start. Right after the SUPER BOMBS label check I'll run 0.5 seconds, the same slide-in wait, then assert the arrow and image are shown. Then I'll delete the MenuTests version. What the test must still pin down is that both elements are visible once the slide finishes. The later assertions in that flow, like the b4 unlock check, probably don't depend on the extra half second, but that needs a look.